The hills-and-flat terrain generator is hard to read. Its seed variable is called `num`, so it is unclear that the same value seeds the ridged noise and, plus one, the control noise. GetValue also carries cluttered explicit casts to double. Please tidy it so the seeding intent is obvious, without changing the generated terrain.

The constructor declares `int num = 0` and passes it to FastRidgedMultifractal and, as `num + 1`, to the FastNoise that drives the Select between the flat and hills modules. The value works fine, but the name hides its role. I'll rename it to `seed`, which makes the offset-by-one relationship between the two noise sources readable. This matches the naming cleanup going on in the related noise and spectrum code. The FastBillow for the flat module takes no seed argument here, and I'm leaving that as is because changing it would change the terrain.

In GetValue, `_x` and `_z` are floats passed to final.GetValue with explicit `(double)` casts. The widening from float to double is implicit in C#, so I can drop those casts and the values reaching the module stay the same. I'll keep the `(float)` on the result, since narrowing needs it. The formula stays 1 × intensity + noise × intensity, so zero intensity still yields 0. There is nothing else to update, because the change only affects a local name and redundant casts. A test should pin down that GetValue returns identical values for fixed coordinates and intensities before and after, including the zero-intensity case.